In the pendant initialization routine, the local buffer that carries each escape-sequence command is named as though it held strings (plural "messages", a "str" prefix). In fact it holds one byte array at a time. The name misleads anyone reading or changing the init sequence. Please rename it to follow the project's byte-array naming style and describe one message. Behaviour and the bytes sent to the pendant must stay exactly as they are.

Today InitializePendant declares one local, strInitMessages, typed byte[]. It reuses that local for each command. It builds a small array, such as 0x1B 0x6C 0x40 for the PIN command or 0x1B 0x69 after the upper/lower case setting, and passes it to Write. It does this several times around a ClearScreen call. After that comes the beep sequence and the "Sample Devices Co" banner. The name does not fit the type: "str" suggests a string, and the plural suggests a collection. Each assignment actually holds one byte array.

I'll rename it to abyteInitMessage. The "abyte" prefix matches the Hungarian-style convention the surrounding code probably uses, and the singular matches how the variable is used. The alternative is to drop the reused local and pass each new byte[] straight into Write. That would also remove the name, but it changes the shape of the method more than a naming fix needs to. Keeping one local keeps the structure the same, so a reviewer can check the change quickly.

This is purely a local rename. No byte values change, the array lengths stay at three or two, and the order of Write, ClearScreen and Thread.Sleep calls stays the same. Nothing outside the method can refer to a local, so no other code needs to change. If the pendant code has a test, it should only confirm that the written byte sequence during initialization stays the same. The rename itself needs no new test.